When no luxury tax table exists yet, creating the first one in the LT table master loses its slabs. Clicking New Table leaves no slab grid to type into, so the first table is saved with no slab rows. A first table should come with its slabs in place when it is created, just like every later table.

Today the new-table handler in Frm_LT shows GroupBox1 and GroupBox2 and clears DS.Tables("tb2") only when that table already exists. On a fresh database there is no earlier table to load, so "tb2" is probably never built. DGV2 then has no data source, and any slabs the user means to enter have nowhere to live. When Update runs, nothing reaches lttable for the new tno. The fix sits in that same branch: if "tb2" is missing, I add it to DS with the four Decimal columns the grid uses ("From Amount", "To Amount", "Add Amount", "Luxury Tax Rate") and bind DGV2 to it. I keep the Clear path as it is for the case where the table exists. The column names must match whatever the save code in ButtonUpdate reads, and that still needs a look.

The test should reproduce the exact first-run flow. It opens the form from the Main menu item and clicks ButtonNewTable. It fills the name "LUXURY TAX" and short name "LT", adds two slab rows through DGV2's DataSource, rebinds the grid, and clicks ButtonUpdate. Then it looks up the tno in ltmaster and asserts that lttable holds exactly 2 rows for it.